The `PriceDeviation` type used for daily change now lives under `Domain.Symbols.Quotes.ValueSources` instead of directly under `Domain.Symbols`. The Elronex market order view model still refers to it by the old path, so it no longer compiles. It should resolve the type at its new location, the same way the limit and stop-limit pending order view models do. Its header also carries several using directives that are no longer needed, and these should be cleaned up.

The constructor of this Elronex market order view model takes a `dailyChangeValueSourceFactory`. That parameter is typed as an `IFactory` from `IValueSourcePerDependency<Domain.Symbols.PriceDeviation?>` to `IDailyChangeValueSourceViewModel`. The `PriceDeviation` type it names has moved into `Domain.Symbols.Quotes.ValueSources`, so the old qualified name no longer resolves.

The fix is to write the new qualified name, `Domain.Symbols.Quotes.ValueSources.PriceDeviation?`, in the constructor signature. I could instead add a using directive for the new namespace and drop the qualification. I'd rather keep the fully qualified form: the neighbouring Elronex, limit and stop-limit view models spell it out the same way, and a bare `PriceDeviation` risks becoming ambiguous with other imports. If this class also stores the factory in a field, that field's generic type has to change too. The sibling Elronex class does have such a field, so this one should be checked.

While I'm in the header, I'll remove the usings for `Mobile.Domain.TradingAccount`, `Mobile.Domain.Trading.Positions.StopsAndLimits`, `Mobile.ViewModels.Controls.Main` and `Mobile.Domain.Info`. I should build once to confirm nothing else in the file depended on them. There's no behavioural change here. The real check is that the project compiles and that dependency injection still resolves the daily change factory under the new generic signature. A test that constructs this view model through the container would pin that down.